The test for the opening voucher (number 1) opens the voucher list window and filters it by whatever date that voucher has in the database. So it depends on the list's date filter and on that window including the voucher, not just on the data the list shows. This is brittle and hides what is actually being checked. The test should instead confirm that the opening voucher's header holds the amount (the sum of its debits) and the Persian type name "تراز افتتاحیه". The voucher list reads both of those from the header.

Today the helper `Listed(id, date)` opens `frmViewListeAsnadeHesabdari`, writes one date into both `hftbTrkAz` and `hftbTrkTa`, and clicks `btnShowList`. It then picks the single grid row whose ID matches and returns its `jameMablaghDataGridViewTextBoxColumn` and `cSanadTajmieiTypeName` cells as a tuple. The date defaults to "1403/01/15", which is what the save/edit/delete test uses. The opening-voucher test is the only caller that passes a date. It reads `[Tarikh]` of `Sanad` ID 1 by a scalar query and feeds that string to the window.

That is where the fragility comes in. The opening voucher's date is whatever the opening-balances path stamped on it, not something the test controls. Pushing that value through a masked date box and the list's own range filter makes the test depend on the stored date format matching what the text box accepts. It also depends on the list not leaving voucher 1 out for some other reason. `Single` throws if the row is missing, so any such mismatch would show up as a failure about opening balances when the real cause is the window's filtering. What the test really wants to establish is narrower. The header of voucher 1 carries the total and the Persian type name that the list displays.

So I will read those straight from the header: `[JameMablagh]` and `[SanadTajmieiTypeName]` of `Sanad` where ID is 1, fetched with `ExecuteQuery_GetDataTableFirstRow`. The grid column names (`jameMablaghDataGridViewTextBoxColumn`, `cSanadTajmieiTypeName`) suggest the list binds to these fields, so checking the header still covers what the list shows. It just skips the window's date handling. Another option is to keep driving the window but widen the range to cover any date. That still ties the test to the filter and the mask, so I prefer the direct read. The test name should now describe the new claim, and `OpeningVoucherKeepsItsAmountAndPersianType` does that. The comment above it should say the header holds what the list shows.

Once that caller is gone, the date parameter and the type half of the tuple have no users. I will shrink the helper back to `ListedAmount(id)`. It keeps the fixed "1403/01/15" date and returns only the decimal amount, starting from -1 so that "never set" is visible. The three assertions in `VoucherListShowsTheAmountAfterSaveEditAndDelete` switch from `Listed(id).Amount` to the new call. Their expected values of 500000, 700000 and 600000 stay as they are. That test still exercises the real window, which is right, because it is about the list reflecting saves.

On edge cases: if `JameMablagh` were null, `MyToDecimal` would probably yield 0. It would then have to equal the debit sum from `Count` over `SanadRadif`, and it would also fail the `InRange` check with a lower bound of 2000000. So a header that was never filled in cannot pass. The lower bound matters because other opening balances may already sit in voucher 1; the test only knows that its own accounts 751 and 752 add 2000000 of debit. The first-row read assumes voucher 1 exists. The preceding `SaveHesab`/`SetHesabMandehAvvalDore` asserts should make that true, though I have not checked that the opening voucher is created there rather than elsewhere.

The tests should pin down three things. The header amount must equal the sum of `Bed` in the voucher's rows and be at least the 2000000 this test adds. The type name must be exactly "تراز افتتاحیه". The voucher list must still show the updated amount after each save, edit and delete.